This client form does not react when a "COMMAND_OPEN_FORM" notification arrives for a sports medical event (SPORTS_MEDICAL_EVENT). It already reacts to route maps, ambulance cards, directions and sport examinations. Sports medical events need the same open-form command, so users can open them the way they open the other sports records.

GetNotifyKeys starts from base.GetNotifyKeys() and adds a ProcessKey of "COMMAND_OPEN_FORM" for each entity this client handles: ROUTE_MAP_SPORT, AMBULANCE_CARD, DIRECTION_BASE and SPORT_EXAMINATION_BASE. ROUTE_MAP_SPORT appears twice, which looks harmless as long as the list is only used for matching. Because SPORTS_MEDICAL_EVENT._Entity is missing, an open-form request for that entity is never routed here. The minimal fix is one more key registered with the same command name, placed beside the other sports entities. A separate command or a special case somewhere else would be heavier than needed.

Registering the key only works if the notify handler that reads these keys can build a form for a sports medical event. I still need to check that it has a branch for this entity, or that a matching branch comes with the change. A test should send COMMAND_OPEN_FORM for SPORTS_MEDICAL_EVENT and check that the key is present and the request gets handled.